The installer decides in two separate places whether an install is for all users by repeating the same check on the "allusers" parameter. This is duplicated logic that could drift apart. Both places should decide the same way, from one shared definition, with the current behaviour kept.

Right now DeleteConfig and RunRegAsm each check whether Context.Parameters contains "allusers" and whether its value is exactly "1". DeleteConfig uses the result to choose between Registry.LocalMachine and Registry.CurrentUser before deleting the config subtree. RunRegAsm uses it to decide whether to set the WindowsPrincipal policy and look at the current identity. The two copies match today, but if one is ever edited alone, cleanup could target one hive while registration is handled for another scope. I'm moving the check into one private helper, AllUsers(), and calling it from both places, the same way the other file's cleanup replaces repeated casts.

The helper has to keep both parts of the check. The ContainsKey guard changes nothing when the parameter is missing, and the comparison must stay exact against "1", so values like "0" or an empty string still mean per-user. Any other spots in the installer that read "allusers" directly probably need a look so they use the helper too. A test should cover three cases: the parameter set to "1", set to "0", and missing. In each case DeleteConfig and RunRegAsm should reach the same all-users decision.